When a chiller model that raises the pump output minimum is detected and then a different model is detected, the pump output minimum keeps the first model's value. Every model-specific limit should go back to its default when another model is read, so settings are validated against the correct range.

The block in Type that restores limits before applying model-specific ones copies defaults back into MaximumSettingLimit and MinimumSettingLimit for several settings. On the minimum side these are TempSp, TOTempHi and AlmLoFlow. PumpOutput is missing from the minimum side, though it appears among the maximum-side restores near it. Model-specific code probably raises the PumpOutput minimum for some capacities, and the test expects 40 after one product number is parsed. Because the dictionaries are static, that value stays in effect after a later product number parse, which is the leak.

The fix is one more assignment from MinimumSettingLimitDefault, in the same style as its neighbours. I am not redesigning the reset to cover the whole dictionary at once. The test should parse a model that sets limits, then a plain model, and then check that every touched setting is back to its default, minimum and maximum. It must share the "Model statics" collection because the state is global.